The event sink helper in Qs_stat takes every event argument under a placeholder name such as a, b or c. Events like OnStatisticalAlarmExt and OnUploadProgress carry ten or more arguments of the same type, so nobody can tell which is an alarm mask, a handle or a part number. IntelliSense is no help, and mistakes in forwarding order are easy to miss. I want each parameter named for what it carries, so the code reads against the event interface. Runtime behaviour must not change. Related redundant casts can go at the same time.

Today every On* method in the sink helper simply forwards its arguments to the matching m_On*Delegate field, unchanged and in the same order, and then returns. The names are opaque, though. OnStatisticalAlarm takes a through j, OnUploadProgress takes a through o, and OnStatisticalAlarmExtVA mixes int and object under the same letters. The doc comment on OnUploadProgress says the delegate's parameter order must match the method's exactly. With fifteen anonymous parameters, that order can't be checked by reading, and a swapped pair of ints would compile without complaint.

I'm renaming the parameters to the meanings the events carry. Most handles become handle, but UploadChildHandle and QueryHandle keep their fuller names. The six alarm words become Alarm_EW_1, Alarm_EW_2, Alarm_QRK_L, Alarm_QRK_S, Alarm_CP and Alarm_NO_SPC, and the trailing ints become Part_Nr, Char_Nr, Value_Nr and Sample_Nr. I'm using the event interface's own spellings, even the uneven ones like filename next to FileNo, so a reader can line the two up directly. Adding wrapper types or reordering arguments would be more invasive, and the forwarding would no longer be a plain pass-through. A rename keeps every method body identical apart from the identifiers.

Whether a parameter is passed by value, out or ref stays the same, and so do the types. OnGetAliveState still sets its out parameter, now state, to 0 before checking for a handler. So with no delegate, 0 still goes back, and with one, the handler's value goes back. OnApplicationClose and OnDataSourceBeforeClose still pass Accept by ref. The comment in OnDataSourceBeforeClose names d explicitly, so I have to rewrite it in terms of Accept, or it will describe a parameter that no longer exists. The other comments talk about behaviour rather than names and can stay.

The main risk is callers. The connection point invokes these methods through the COM interface by position, so renaming C# parameters shouldn't change what the COM side sees. Still, if any managed code calls these methods with named arguments, it will stop compiling, so I need to search for that. The delegate types are probably declared with their own parameter names elsewhere. They don't have to match, but aligning them later would help. I'll leave that for a look rather than assume.

In the connection-setup code, FindConnectionPoint hands back pCP, and the result is stored in m_ConnectionPoint through an explicit (IConnectionPoint) cast. That cast is probably redundant given the out parameter's type. I'm dropping it while I'm tidying. The compiler will tell me straight away if the types actually differ. The surrounding logic stays as it is: the GUID lookup and the replacement of m_aEventSinkHelpers with a new ArrayList.

A test should pin down that behaviour really is unchanged. For each On* method, attach a delegate, call the method with distinct values in every position, and check that the delegate receives them in the same order. This matters most for OnUploadProgress, OnStatisticalAlarmExt and OnStatisticalAlarmExtVA. For the VA variant, the object arguments should arrive as the same references. OnGetAliveState should return 0 with no handler and the handler's value with one. OnApplicationClose and OnDataSourceBeforeClose should return Accept unchanged with no handler and the handler's value with one. Every method should be a no-op when its delegate is null.